Several UI tests open the Settings window for a main window by building it and showing it in exactly the same way, each with its own copy of that code. Tests that need this step should share one way of doing it, so that how the window gets opened can later change in one place.

Right now the base test class's SaveSettings creates a SettingsWindow with mainWin set to the main window and calls Show. SettingsTests keeps its own private Open method that does the same thing. At least one other test, the console tab test, writes out the same two statements inline. That is three copies of "open the settings window as the blue button does". If the button's behaviour changes, or the window needs more setup before it is shown, the copies can drift apart without anyone noticing.

I'll put a protected static helper on the base class, next to FillSettings. It takes the main window, builds and shows the settings window, and returns it. SaveSettings will call it, SettingsTests will drop its private Open and use the helper, and the console test will replace its inline copy. I'm making it static because it needs nothing from the fixture. Test behaviour should not change: every caller already built and showed the window the same way, so the existing assertions are enough to confirm this is purely a tidy-up.